In the rewind loop of RewindParticlesSystem, the saved auto-random-seed setting sits in a local named `foo`. That name says nothing about what it holds, so the save-and-restore around the simulation step is hard to follow. Give it a name that says what it stores, with no change in behaviour.

For each particle system, walking the array from the end, the rewind loop first stores the current `useAutoRandomSeed` in a local. It then sets the flag to false so each re-simulation yields the same particles. It moves `simulationTimes[i]` back by deltaTime scaled by the system's simulation speed and `simulationSpeedScale`, calls `Simulate` at `startTime` plus that time, and writes the stored value back. The comment already explains this, but the local is called `foo`. A reader has to trace it to learn that it holds the original seed setting.

I'm renaming it to `useAutoRandomSeed`, matching the property it caches. It is local and lives for a single loop pass, so only its declaration and the one read after `Simulate` change. No other file refers to it. Behaviour stays identical, so nothing new needs testing. An existing rewind test, if there is one, should still pass, and compiling is enough to confirm the rename.